The new emissive and receptive sale-item classes and the issuer-commission logic need a few shared helpers that the shared static class in the Seguranca namespace does not provide yet. They need a currency conversion by exchange rate with an operator and rounding, trimming of trailing characters from a string, a check that an end date is not before a start date, and a check that a text parses as a date.

Today the shared static class in Seguranca ends with the document check that throws "Documento inválido". It has nothing for exchange-rate conversion or for simple date and string checks. The item classes keep values both in supplier currency (the MO columns) and in local currency, so they probably need one common place to convert between the two. I'm adding the helpers here rather than repeating the arithmetic in each class.

calculacambio divides only when the trimmed operator is "/". Any other operator, including null or empty, multiplies. A zero rate on division returns the value unchanged instead of throwing. The result is rounded to casas places, two by default.

RemoverUltimosCaracteres returns "" for null input or text no longer than the count. ValidacaoEntreDatas counts equal dates as valid. ValidarData uses TryParse with the current culture, so its result depends on the machine's locale.

Tests should pin down division by zero, a null operator, " / " with spaces, rounding, the exact-length string case, and equal dates.